Several test classes each carry their own private copy of the same small helpers. They look up a party member by name, read the last value printed for an object on a screen dump, and list the buttons on a screen. The copies have already drifted apart. One member lookup uses Single, another uses First. One button reader returns a trimmed list, another returns an array split on ", ". Every test class should read party members and screen output in one consistent way, so a fix or a stricter check lands everywhere at once.

The party rules test class has a private Member(name) that gets CharactersContainer.Instance and picks the character with Single on CharacterName. Its tests use it to set and assert Health, Stamina and IsDead for sara, bob and mike. The house-search tests have their own Member, which goes through ManagerBase<CharactersContainer>.Instance and uses First. They also have their own Buttons parser, which splits on commas and trims. GameJobsTests and MenuJobsTests each declare identical private Shown and Buttons. So the same idea lives in several places with slightly different behaviour. A duplicate character name would fail in one suite and pass quietly in another.

Play is the static helper every test already calls to drive the session, so that is where these belong. I'll add Shown, Buttons and Member there. Member will use ManagerBase<CharactersContainer>.Instance with Single, so a duplicate name fails loudly instead of picking the first match. Buttons will build on Shown and split on ", ". A base class for the tests would also work, but these classes share no base, and the tests already call into Play. Keeping everything there adds no hierarchy. The house-search helper named Shown(name), which looks for scene objects, is a different thing and stays private.

In this file the job is mechanical: drop the private Member and call Play.Member at each site. That covers the difficulty-scaled health change, the death checks and the buffs test. One difference is worth watching. The old lookup here went through CharactersContainer.Instance and the shared one goes through ManagerBase<CharactersContainer>.Instance. Those probably resolve to the same instance, but I should confirm. The existing assertions are enough to pin down behaviour. They check the health totals after "ms hp all" at each difficulty, that mike stays dead with zero stamina, and the buff ticking. They should pass unchanged.